Every UI click handler across the client plays the standard button sound by passing the bare number 51 to the sound player. This file's arrow activity panel does it in its buy, supply, rank, send, award and teaching-guide handlers, and many other panels do the same. Nothing at the call sites says what 51 means. If the sound table ever renumbers that effect, someone has to hunt down every copy by hand. The wanted outcome is that these calls name the normal UI button sound through a shared symbolic key, so intent is readable and the ID lives in one place. Behaviour must not change.

Right now each click handler in this arrow activity view starts with SoundPlay.Instance.PlayEffectByID(51). That covers OnClickBuy, OnClickSupply, OnClickRank, OnClickSend, OnClickAward and OnTeachingBtnClick, and each then goes on to its own work: checking BuyTimes against ActivityBuyArrowObj, sending ReqArrowSupply, opening a panel through DOAUIPanelManager, or showing a picture guide through UIPictureGuideManager. The number 51 is a magic value. It means "normal UI button click", but nothing at the call site says so, and the same literal is copied into the world boss, ladder, guild, VIP, bag, ranking, chat, trial and many other handlers.

I will route all of these through a named key, SoundKey.UI_NORMAL_BUTTON, rather than add a per-file constant or a helper such as PlayButtonClick(). A per-file constant would still scatter the ID across dozens of files. A new helper would change the call shape everywhere and hide which effect plays. Keeping PlayEffectByID and swapping only its argument keeps each edit to one line and easy to check by eye. The key has to resolve to exactly the value 51 and be a type PlayEffectByID accepts. I still need to confirm how SoundKey is declared: as int constants it passes straight through, but as an enum it needs a cast or an overload. I also need to confirm it is visible from this namespace, game.modules.operateActivity.OAArrow, without an extra using.

No control flow changes. The sound still plays first in each handler, before the early return in OnClickBuy, so an over-limit buy still clicks. There is little to unit-test. A check that SoundKey.UI_NORMAL_BUTTON equals 51 pins the mapping, and a search for any remaining PlayEffectByID(51) calls confirms the sweep is complete across the other files that change with this one.